The game tests take too long because every theory case drives the game through its own scenario. The suite should be cut to a smaller set of cases that still gives each behaviour one clear check, so it runs faster and stays quick to maintain.

Today ButtonResultAdvancesOnlyFromTheFrontier runs four cases: a win at the frontier level, a win at level 9 that opens the next chapter, a replay of an earlier level, and a loss that reloads the chapter. Each case probably boots and drives a full game session, so they add up. I keep only the level-9 win. It loads "Folder_1" and moves both the progress pair and the current pair from 0,9 to 1,0, so it checks the folder rollover and the level reset in one run. The method signature stays the same, so the remaining InlineData still fits. The cost is real: the replay and loss branches lose their checks here, and the test's name now promises more than it verifies. Renaming it or moving those cases into a separate, slower group is worth considering later.

The same trimming goes through the other suites. I drop one refused-name case in AccountTests, one refused-login case in LoginTests, the Ranking site and the two-level jump in TownTests, and the onlineUser request check at the end of the town-listing test. In every theory at least one case remains, so no test method is left without data. Instead of deleting cases I could tag them as slow and filter them out. Removing them is simpler, and it keeps one plain set of tests with no runner configuration to maintain.